The licence registration screen no longer builds. The shared module now has a public string named `File` that holds the path of the raw-material data file. In this form, bare `File` now refers to that string and not to the file-system class, so the checks for whether the licence file exists no longer compile. The screen must build again and behave exactly as it did before.

The licence registration handler checks for the licence file in three places: when the user tries to reuse a free-trial key, before reading the file with `FileOpen`/`LineInput`, and when deciding how to handle a key that was registered elsewhere. Each check calls `File.Exists(licenceFile)` unqualified. Module1 is a module, so its public `File` string (`Dir & "\Genzairyo.dat"`) is visible everywhere without qualification. The compiler probably binds `File` to that string, and `Exists` is not a member of `String`, so compilation fails. I could rename the module's `File` variable, but many forms probably read and write through it, and renaming would spread this fix across the project. I could add an import alias, but that is less obvious to the next reader. Writing `IO.File.Exists` keeps the fix local and matches how the new test helper already qualifies `IO.Directory` and `IO.File`.

The conditions themselves stay the same: the same file, the same regex checks on `TextBox1.Text`, and the same `Not` in the third check. Other forms that still call `File.` expecting System.IO need a look. A test should confirm that the form compiles, and that its messages with and without an existing licence file match the previous behaviour.